Code that styles the UI for the current theme compares Globals.Theme against several differently named values: Globals.Themes.Default, ThemeColor.Day, Themes.light, Themes.White, ThemeMode.LIGHT and Shared.Preferences.Theme.Light. These checks need to agree so that light and dark styling is applied the same way in every screen and control, including this telemetry panel list. Light-versus-dark styling should come from one shared theme definition.

In this panel list screen, three checks decide light versus dark styling. They pick the add button drawable, the trash icon and the row background by comparing Globals.Theme to Globals.Themes.Default. Other screens and controls make the same kind of decision, but against other names like ThemeColor.Day, Themes.White or ThemeMode.LIGHT. So "which theme is light" is spelled several ways, and whether each one really means the same value as Globals.Theme needs checking. I'll make every one of these checks compare against a single AppTheme.Light and leave the chosen resources alone: add/add_dark, delete/delete_dark, and White/ButtonDarkBkg.

An alias that maps each old name onto the new enum would be less churn. But it keeps the confusion, and Default meaning light is exactly the kind of mismatch I want gone. Globals.Theme itself has to be typed as AppTheme, and wherever the theme is saved or loaded probably needs converting too. Otherwise a stored old value could quietly map to dark. The dialog uses a != comparison, so anything that isn't Light falls to dark there as well. A test should set Globals.Theme to AppTheme.Light and to the dark value and check which drawable and colour resources each view picks.